Emailing from the photo tool has three rough edges. Recipient addresses lose every space, which breaks entries that carry a display name. Pasted clipboard images are labelled with a non-standard MIME type and are never released. The "paste image" button also appears while a message is in Edit mode, where it should not be offered. All three should behave correctly.

Before parsing recipients, the code collapses ";;" to ";" and then removes every space from the text. It passes the result to C_EmailAddressParser.Parse. Stripping interior spaces mangles a display-name form such as a first and last name before an address in angle brackets, so I only trim the ends. Trimming still drops stray padding around the field. The parser probably copes with spaces between entries already, but that still needs a look, along with how it splits names from addresses. A test should feed a named recipient and check that the name comes through intact.

The paste handler calls Clipboard.GetImage() and saves it straight to a MemoryStream. The Image it gets back is never disposed, so each paste holds a bitmap until the finalizer runs. I wrap it in a using block. Only the stream needs to live on, because the Attachment reads from it and CreateMessage rewinds it. The content type "image/jpg" is not the registered name, so I use "image/jpeg", and receivers that trust the header then see a proper JPEG part. The button's visibility is driven by a 500 ms timer that checks only Clipboard.ContainsImage(). I add a condition that _messageMode is not MessageModeEnum.Edit. That way the timer cannot keep re-showing the button in Edit mode, which would happen if I hid it elsewhere. Tests should pin down the MIME type of a pasted attachment and that the button stays hidden in Edit mode even with an image on the clipboard.